On the home screen, tapping Continue sends the Rate button's analytics event ("HomeRate"/"RateHomeClick"), and tapping Rate sends nothing. Continue and Rate clicks need to be reported as separate, correctly named events so the home-screen analytics can be trusted.

In HomeManager, OnContinueClick loads "LevelNew" plus the current level and then calls GoogleAnalyticManager.Instance.ReportEvent("HomeRate", "RateHomeClick"). OnRateClick only opens the market URL and reports nothing. The Rate event was probably copied into the wrong handler, so every Continue tap counts as a Rate tap and real Rate taps are never seen. The fix is to give OnContinueClick its own event, category "HomeContinue" and action "ContinueHomeClick", which follows the existing naming pattern. The Rate report moves into OnRateClick after Application.OpenURL.

I keep the report after the navigation call in both handlers so the order matches what is there today. It is probably worth checking whether the report still fires once the level load starts. The existing test for Continue asserts RateHomeClick under HomeRate and now has to expect ContinueHomeClick under HomeContinue. A test for OnRateClick should also check that it records RateHomeClick under HomeRate.